Two things go wrong when a requisition is opened in the app. If the server's payment records for a requisition cannot be read, the payment history comes up empty and the user is given no sign that anything failed. They should see an error alert instead, so that they do not take a failed load for "no payments". Also, custom fields that the server marks read-only are not reliably shown as disabled. Dropdown and radio-style fields in particular stay editable. Every kind of custom field marked read-only should show disabled, so that users cannot change values they are not allowed to edit.

The payment load in the detail view model ends in a bare `catch (Exception)` with an empty body. Any failure, such as a payment whose Amount is not a number, leaves the history blank. I will catch the exception and show `App.DisplayAlert` with `Resources.Error` and the exception's message. I prefer this to skipping bad records quietly: a partial history would be as misleading as an empty one.

The read-only problem sits in the templates. In the dropdown and checkbox templates, `IsReadOnly` is declared `float`, but its `BindableProperty` is registered as `bool`, so the getter's cast cannot work. The property-changed handler also casts the bindable to `Controls.BorderlessEntry`. The bindable is the template itself, so that cast yields null. I will make both properties `bool`. Each handler will cast to its own template and toggle `IsEnabled` on the inner picker or radio group. The null check covers the case where the property changes before that inner control exists. Whether the value still gets applied in that case needs a look. The date field's template probably needs the same check.

The tests have to alter server records after sign-in and before the requisition loads. I will give `Open` an optional `change` action and run it under `Store.Gate`, since the server side probably reads the store concurrently. Two cases use it. The first sets the first payment's Amount to "unknown" while opening r5, and expects "[alert] " plus the error text. The second marks every custom field of r1 `IsReadOnly` and opens Custom Fields. It then expects the date, the radio "Yes" option and the High/Low/Medium dropdown each to render "(disabled)". Checking one field of each kind is what proves the fix holds for every kind.